The comments in this AMF request method still name the stored config tables and context fields by short cryptic labels: dsn, dso, dsp and ezn. The code itself uses PrimaryHeaders, SecondaryHeaders, SessionId and SessionKey. Readers have to work out which label is which. The comments should use the names the code uses, to match the sibling request methods.

In this method, membership of a in the DefaultCode list picks the PrimaryHeaders table, and otherwise SecondaryHeaders. That table is used only as the last argument of PostAmfRequest. Both AMF headers are must-understand. The first is the SessionId entry for a, turned into text with ToString, and it throws when the entry is missing, so the call returns null. The second is context.SessionKey. The comments describe all of this, but they say dsn, dso, dsp and ezn. None of those names appears in the code, so the text and the code do not line up. The related request methods are getting the same renaming, so these comments should use the same names too.

I only change comment text. The behaviour they describe stays as it is, and so do the Hashtable casts, the header order and the null-on-exception path. Nothing runs differently, so there is nothing new to test. Other comments in this file may still use old labels and probably need a look.